The chart script builders in the OscillationDetection.ComLib code call `.ToString()` explicitly on values placed inside interpolated strings. Related code has similar leftover noise. This clutter should go so the code reads cleanly, with no change to the JavaScript that is generated.

In both chart-building methods, the final script is put together in a verbatim interpolated string. That string embeds `dataVariableDeclaration.ToString()` and `datasetsSetup.ToString()`. String interpolation already calls `ToString()` on each value it embeds, so the explicit calls only add noise. They are probably StringBuilders. Dropping the calls leaves the formatting to interpolation and yields the same text. I am not changing the layout of the literal: line breaks, leading spaces and the order of `chartObjScript` and `htmlObjScript` stay as they are. That matters because the output is JavaScript that ends up in a page.

I am doing the same kind of tidy-up in nearby files. In the FFT analysis I drop a doubled semicolon, a `.ToString()` on a count inside interpolation, redundant local re-assignments inside a deconstructing foreach, and a `.ToList()` on something that is already a list. In the adapter I drop a `.ToArray()` whose result is assigned straight to an array. I should check that `ParseInputMeasurementKeys` really returns a `MeasurementKey[]` there. A test should confirm that the generated chart script is the same, character for character, before and after.